After editing a row with F2 or Modify in the payment screen, and in the related contability and first-note screens, saving the edit does not refresh the list. Totals and rows keep showing stale values until the screen is reloaded. The grid should update as soon as the edit is confirmed with OK.

In frmPayment the modify handler sets Result to DialogResult.None. It then loops over DGW.SelectedRows and calls DataPLAN_SDK.Rules.Common.Entity.EntityModify for each row, using that row's entity name and subtype, but it throws away the return value. Result therefore never changes from None, and the check `If Result = DialogResult.OK Then Grid_Fill(RowIndex)` can never pass. The fix is to assign EntityModify's return value to Result. The grid then refreshes when the editor answers OK. With several rows selected, only the last editor's answer counts, which matches what the existing check can express. I keep it that way and do not try to combine the answers. I update the comment to say so.

frmContability (res) and frmFirstNote (result) have the same dropped return value, so I fix them the same way. A test should open the editor from btnModify, change a total, confirm with OK, and check that a label such as lblInTotal shows the new amount right away. That needs a helper that answers the modal form from inside its loop.